When a daily special is unlocked with gems, the player is charged the wrong amount. The sale price seems to be applied twice, whether the item is bought ahead of its level or at or above it. A daily special should cost exactly its sale price, worked out once from the item's normal cost, so players pay what the offer says.

In the purchase path of DressupViewModel, cost comes from GetUnlockItemCost, which also sets isGemItem. The comment says this value is read before any daily sale price is applied. Between that read and the branch on GetUnlockLevel() against UserLevel, cost is probably replaced with the daily special price. That same variable then goes to _unlockOrBuy when the item is ahead of the player's level, and to _commitBuyGemLookItem otherwise. Those helpers most likely apply the daily special pricing themselves, so the discount is applied to an already discounted price. I still need to confirm that in the helpers. Rather than strip the pricing out of the helpers, which other callers may depend on, I'll keep the untouched cost in baseCost right after the read and pass it to both branches. That way the helpers stay the only place the sale price is applied.

The test has to cover both branches. The first case is a daily special blouse two levels ahead, whose base is 15 + 7 + 5 gems. The second is a daily special hair at its own level, with a base of 10 gems. In each case the gem balance should drop by exactly GetDailySpecialCost for that base.